The match-model clone helper takes its target by `ref`, so every caller must pre-initialise a variable that is immediately overwritten. That hides the intent that the method always produces a fresh copy. The clone result should be a true output parameter, and callers in the RF calibration control should be updated to match.

Right now `CreateMemberwiseClone` is called with `ref currentMatchModel` in two places in this control. One is the validation loop that compares raw match values per band. The other is the cell-click handler that hands a clone to `UserDefineMatchDlg`, so Cancel leaves `matchDict` untouched and OK replaces the entry. In both places the method's job is to assign a new copy. `ref` wrongly implies that the incoming value is read, and it forces callers to initialise `currentMatchModel` first. Changing the signature to `out` says what the method actually does, and the compiler then checks that the clone is always assigned.

The method definition lives in another file and has to change to `out` along with its other callers. Inside it, any read of the parameter before it is assigned has to go, or the code won't compile. Once that's done, I'll check whether the pre-initialisation of `currentMatchModel` here can be dropped. A test should confirm that the clone is a separate instance, that editing it leaves `matchDict` unchanged, and that change detection per band still fires.